The RLS2020 setting form still refers to detection modes by old names: an "alert mode", an "auto mode" and a "1s mode". These no longer match how the rest of the project names the alert-mode values (vertical, horizontal and auto), so the form falls out of step with its sibling forms. The form should decide which settings to save and which map values to apply by the same vertical/horizontal/auto values the radio buttons store. Redrawing the detection area should also take its step count from the same initial search data whose distances it reads.

Today the form compares DetectType, which holds a number stored as text, against SEARCHUSR_NAMES.SETTING_ALERT_MODE, SETTING_AUTO_MODE and SETTING_1S_MODE, each cast to int. The radio-button handlers in the related file store SEARCHUSR_NAMES.SETTING_ALERT_MODE members with ToString("d"), and elsewhere SETTING_ALERT_MODE is used as an enum that has members such as HORIZONTAL. So casting SETTING_ALERT_MODE itself to int probably no longer resolves. Even if the old names still existed, they would have to line up numerically with whatever the radio buttons write, and nothing guarantees that. I want one set of names on both sides.

Mapping the old names to the new ones takes some care. The "alert mode" branch writes DETECT_V_MOB_HEIGHT, DETECT_V_LINE, DETECT_V_ANIMAL and the other DETECT_V_* values, so it is the vertical mode. The "1s mode" branch turns on SEARCH_INTERVAL_ENABLE and sets DETECT_ALERT_MOB_ALARM_TIME to "0", so it is the horizontal case. I'll relabel its comment as horizontal so nobody goes looking for a 1s mode. The auto branch keeps splitting on AutoFunction. At the top of the save path, the map config's DetectVLine is taken when the mode is vertical, or when it is auto with AutoFunction == 0. That matches the sibling file, where auto with AutoFunction 0 uses the vertical refresh checkbox. I'm keeping that condition and only renaming the values it compares against. I'll also keep the ToString("d") comparison rather than parsing DetectType in that spot, so the first hunk's behaviour is unchanged apart from the names.

The detection-area redraw loops i from 0 up to _searchInit.TotalStep, in steps of TotalStep / ActiveStep. It indexes _searchInit.Distance, but the index uses _searchInfo.TotalStep - i - 1. If the two objects ever disagree on TotalStep, the points come out shifted or the index falls outside Distance. The loop bound, the array and the index should all come from _searchInit, so I'm changing only the index source. This walks Distance from the last element backwards and places each point at i/2, as before.

The using directives for Alvaro.Detector.Laser.Window and Alvaro.Utils.Controls look unneeded in this file. I'll drop them and rely on the build to confirm that. The sibling setting-form files need the same treatment. Their mode switches, their AutoFunction-based auto-refresh getter and the same _searchInfo index in their area loop all have to move to the vertical/horizontal/auto values and to _searchInit. Their resource lookups and event raisers need their own fixes too, so I'll keep the changes consistent across them.

A test should pin down four things. Clicking each radio button and saving writes the expected settings: DETECT_V_* values for vertical, SEARCH_INTERVAL_ENABLE "1" with alarm time "0" for horizontal, and the AutoFunction split for auto. Auto with AutoFunction 0 copies DetectVLine into MapDetectorSt while auto with AutoFunction 1 does not. The area redraw adds points from _searchInit.Distance starting at index TotalStep - 1. And the form builds without the removed usings.